The host request writer still refers to the old names for the icon mode and measurement basis members: an inline-left icon mode, a "full flowcharts-wpf rung fit" basis and a "current production coordinate" basis. The surrounding layout host code now speaks in terms of icon-text mode and host-text-fit versus heuristic bases, so the writer no longer lines up with the rest of the host layer. The writer should use the current names while producing exactly the same request JSON, conventions and rung attachment as before.

Right now the writer maps an icon to "iconText" only when its mode is HostIconMode.InlineLeft and writes every other mode as "iconOnly". It picks MeasurementBasis.FullFlowchartsWpfRungFit when LayoutHost.HasHostTextFit(chart) holds and MeasurementBasis.CurrentProductionCoordinate otherwise. The same full-basis test then chooses the fixed "flowcharts-wpf-formattedtext/1" convention over the chart's own, and decides whether each text record carries its rung table. The logic is sound; the vocabulary is stale. The enums this file reads, and the refusal and search-outcome members used around LayoutHost, probably now go by other names, so this file is the odd one out and likely stops compiling.

I'm keeping the behaviour and changing only the member references. That means InlineLeft becomes IconText, FullFlowchartsWpfRungFit becomes HostTextFit, and CurrentProductionCoordinate becomes Heuristic. The new names describe what each branch means: the host attached text-fit rungs, or the layout falls back to heuristic sizing. I'm not reworking the branching. The two places that test the full basis keep comparing against one value, so the convention and the rung attachment stay tied to the basis. I'll also update the comment that says any mode other than the inline one becomes "iconOnly". Comments that still say "full basis" and "current basis" can stay as loose wording, but I might tidy them. Other references to the old member names elsewhere in the project still need a search.

A test should pin the unchanged wire output. An IconText icon writes "iconText" and any other mode writes "iconOnly". A chart whose text all has non-empty rungs gets basis HostTextFit, the flowcharts-wpf convention and rung lists on its records. A chart without rungs gets Heuristic, its own measurement convention and null rungs.